Cut planes in the PS export data are not read reliably. The parser only copes with one layout, "Point on CutPlane= 21000.000 0.000 0.000". It breaks on the labelled form "Point on CutPlane X= 164.0000 Y= 4000.0000 Z= 5798.5000 Flag=0", on tab separators, and on a label printed alone with its values on the next line. Coordinates are also parsed with the machine's culture, so on decimal-comma systems they fail or come out wrong.

The normal vector has the same problems. Both the point and the normal should be read correctly in every one of these layouts on any Windows locale, because a wrong cut plane gives wrong geometry.

At the moment the cut-plane reader splits the data on '\n' and looks at each line on its own. For a "Point on CutPlane" line it splits on space, '=' and '\r' and counts from the end, taking the fourth, third and second tokens from the end as X, Y and Z. For "NormalVector of Cutplane" it takes the last three tokens. Both therefore depend on exactly how many tokens follow the numbers. The labelled layout breaks that. It puts "X", "Y" and "Z" tokens between the numbers and adds "Flag" and "0" at the end, so counting back four tokens lands on the literal "Z" and double.Parse throws. Tabs are not separators either. A label alone on its line carries no numbers at all, and the values on the next line are read as unrelated text.

The cleanest fix is to count from the front instead. Each label is exactly three words, and none of those words contains an uppercase X, Y or Z. So if I also split on tab and on 'X', 'Y' and 'Z', the three coordinates always land at indices 3, 4 and 5. That holds for the bare form, for the labelled form, and whatever trailing fields follow, such as Flag=0. Exponent notation uses 'E', so splitting on those letters does not hurt numbers. I prefer this to adding more from-the-end offsets for each layout, which is how the current code went wrong.

For the label on its own line, I join it with the following line before splitting. A regex replaces either label, followed by optional spaces or tabs and then \r?\n, with the label plus a single space. That way the rest of the loop stays line-based, and both LF and CRLF input work. The match is case-sensitive, the same as the existing Contains checks.

Every double.Parse here, including the three in ExtractPoint3d, should use CultureInfo.InvariantCulture. The file writes decimals with a point whatever the user's locale is. The same culture problem runs through the shape classes, so their parse calls need the same treatment. ExtractPoint3d still splits on ',', which only works because the coordinates use '.' as the decimal mark. A line with fewer than six tokens will still fail with an index error, as it effectively does today.

Tests should cover these cases:
- both inline layouts, checking X, Y and Z for the point and for the normal;
- the label-on-its-own-line case with LF and with CRLF;
- tab-separated values;
- trailing Flag=0;
- a run under a decimal-comma culture such as de-DE, confirming that 5798.5 parses as 5798.5.